The boss monster type is written as the bare number 3 across many files: boss counts, boss flags, boss health bars, target seeking and the boss list panel. Readers cannot tell what 3 means, and the value can drift between sites. Every boss check should refer to one named, shared definition.

Right now UpdateBoss in ScrollInfoView calls getBossExCount(3). The same bare 3 appears in DungeonTransPanel, PlayerVO, TargetWatcher, TargetSeeker, UndergroundPalaceMonsterListPanel and PlayerView, and each time it compares against a monster type or passes one in. One comment says "type 3 is treated as a boss", which shows the number needs explaining. I want a single constant, ConfigGroup.MON_TYPE_BOSS, in the Config namespace. Writing it as a named constant rather than an enum keeps it an int, so comparisons against MonData.type and calls to getBossExCount work as they are. In this file I add using Config so the short name resolves. The other files either already have that import or use the fully qualified Config.ConfigGroup.

Behaviour should not change. The constant has to equal 3, and every site has to swap only the literal. The surrounding logic stays as it is, including the quirks the comments describe: a negative count redraws on every call, and in TargetSeeker, mons[0] can be the starting choice even when it is a boss. Other uses of 3 that mean a monster type probably still need a search. A useful test pins MON_TYPE_BOSS to 3 and checks that the boss count and the boss flag come out the same as before.